Saving a data set fails when it contains an object whose entity type has no data provider registered. For example, a customer save throws if an order without a provider is attached to that customer. The save should skip such objects, keep working for the types that do have providers, and persist the customer.

Right now EntityDataProvider.GetDataProviderForEntity resolves IDataProvider<T> for the entity's runtime type through GetRequiredService. So any entity type without a registered provider throws as soon as the data-set notify loop asks for it. A data set can easily hold such an object, because navigation properties pull related objects in, and then the whole save fails even though the object being saved is fine. I'll switch to GetService so the lookup returns null. The notify loop then probably needs a null check so it skips that object. I still have to look at every caller of GetDataProviderForEntity to make sure none of them dereferences the result without checking. The alternative, registering a provider for every entity type, doesn't fit, since removing one should be a valid setup.

For the test, I'll build the sample app with IDataProvider<OrderDataObject> removed and attach an order to a customer in the same request. Then I save the customer and assert that exactly one customer is stored with the name "ada". That pins down that the save completes and persists the object whose provider does exist.